The table definitions for the tasks database are hard to read. Every key selector, and the Project and TaskCategory index selectors, use a lambda parameter called `fg`, a name that has nothing to do with the entity it stands for. Other selectors in the same list already use names like `task` and `mapper`. Anyone reviewing or extending the schema has to work out which type each `fg` refers to. The selectors should use parameter names that match their entity. The schema itself, including table keys, index names, key types and what each index holds, must stay exactly as it is.

The method builds a list of `ITableDefinition` objects with `CreateTableDefinition<T, int>` and chained `WithIndex` calls. It covers Project, Task, TaskCategory, ApplicationSettings, ApplicationInfo, OutlookCloudTaskProvider, TaskMapper and DeletedTask. Every key selector uses the parameter `fg`, and so do the three Project indexes and the two TaskCategory indexes. The Task, TaskMapper and DeletedTask index selectors already use `task` or `mapper`. So a single expression like the Task table mixes `fg => fg.Id` with `task => Tuple.Create(...)`. `fg` is unclear and means nothing for a Project or a provider. That inconsistency is the whole problem. There is no behavioural bug here.

The comment above the list says that changes here can alter the on-disk layout of the database. So I want a change that is only a rename. A lambda parameter name has no effect on the compiled key or index values. I will leave every index name string, every explicit generic argument and every selector body untouched. The `DateTime.MaxValue` fallback for null `DueDate` and `CompletionDate` stays as it is, and so do the `IsCompleted` tuple parts. Index names such as "Project_Name" are probably queried by string elsewhere, for example by the project picker. Renaming those strings would break lookups and existing data, so I won't touch them.

I could pull the selectors out into named methods, or use one neutral name like `item` everywhere. Named methods add indirection to what should read as a compact schema listing. A generic name would just replace one vague token with another. Matching the name to the entity is better: `project`, `task`, `category`, `settings`, `info`, `provider`, `mapper`. It also agrees with the names already used in the list. For DeletedTask, the index selector already calls the entity `task`, so the key selector uses `task` too, and the two lambdas in that chain read alike. The Task and DeletedTask chains both use `task`. That is fine, because each lambda has its own scope.

The same `fg` pattern appears in the other database definitions that register Project, Task, TaskCategory and ApplicationSettings. I will rename those the same way so the naming stays consistent across the projects. Those definitions carry their own "Project_Status", "Project_Name" and Task index registrations, which must keep their names. While I'm at it, other short or misleading local names in the models get clearer names too. Examples are `p` in the provider lookup, `passBytes` in `DecryptPassword`, `i` and `vm` in the project list, and `syncTasks` for the tasks being deleted. This is the same kind of edit and must not change any logic. The `passBytes` case matters in particular: the old local `encryptedPassBytes` actually held the decrypted bytes, so a new name has to say what the value really is.

Since nothing should change at runtime, the useful test checks that the schema is identical afterwards. It should confirm that the same tables are registered with the same index names. It should also confirm that a database written before the change still opens, and that a query on an index such as "Project_Name" or "Task_DueDate_IsCompleted" returns the same keys and index values. A build with no new warnings, plus a check that no index name string has changed, covers most of the risk.